When the output path is given without a trailing separator, the tool writes every CSV record to the same file: the output path with the extension appended. Each record's generated text should land in its own named file inside the given folder, whether or not the path ends in a separator, on any platform.

In the per-record writer, filename starts as outpath. A record-specific name is built only when outpath ends in a literal backslash. Otherwise filename is just outpath plus extention, and the later write block also checks for the backslash, so every record overwrites one path. Two things cause this: users rarely type the trailing separator, and on non-Windows systems the hard-coded backslash never matches at all.

I'll normalise outpath once in Main, right after the existence check, by appending Path.DirectorySeparatorChar if it is missing. Both checks in the writer will then test for that same character. Normalising once is simpler than dropping the checks, and it leaves a path that already ends in the separator alone. One caveat: on Windows a user-typed forward slash is not the primary separator, so it would get a backslash appended after it, which Windows probably tolerates. A test should run without a trailing separator and confirm there is one file per record, named from filenamefield.